On release pages, the sortable list's setup script embeds the AJAX URL plus the current page's query string directly into a quoted JavaScript string. A query string containing quotes, backslashes or similar characters breaks the script. The URL should always be embedded correctly escaped.

Right now the doc-ready script is written with a format string through w.Write and places the resolved URL from Ajax.GetUrl(this.MakeSortableDelegate), with this.Context.Request.Url.Query appended, inside single quotes with no escaping. The query string comes straight from the request, so an apostrophe, backslash or line break in it ends the literal early. The inedobm_sortableex call then fails, or the page runs script text it never meant to run. The options fragment is built from HandleSelector and is not touched here.

I'll pass the whole concatenated URL through Privobex.PrivobexLib.Util.JavaScript.JsonEncode before formatting, rather than hand-escaping quotes. The format string keeps its surrounding single quotes. I still need to check that JsonEncode returns only the escaped body, without adding its own double quotes, and that it escapes single quotes. A test should render the control with a query containing a single quote and a backslash and confirm the output is a valid string literal.